In the list box, removing an item leaves things wrong. Afterwards the first-index lookup can report -1 while live items remain. A selection that sat after the removed item ends up pointing at the wrong entry. Both should stay correct right after a removal, including within the same frame.

Today GetFirstIndex looks only at _order.transform.GetChild(0) and matches it against _items. Remove disposes the item, which destroys its GameObject. Because that destruction probably takes effect only at the end of the frame, the dead object stays the first child until then. No item owns it any more, so the lookup returns -1 even though other items are still children. Instead I loop over every child of _order in order and return the index for the first one an item still owns. That skips leftover objects without needing to know how they are destroyed. It also quietly drops the null check on GetChild(0), which was pointless. An empty Order transform now simply falls through to -1.

In Remove, the selection is cleared only when _curIndex equals the removed index. When the selection is later in the list, every item after the removed one shifts down by one, so _curIndex must drop by one too. A selection before the removed index, or none at -1, stays as it is. A test should remove an item in front of the selected one and check that the same item is still selected. It should also remove the first item and call GetFirstIndex in that same frame, expecting the next item rather than -1.